Several windows need to run a long operation that produces a value off the UI thread, then handle the value or the failure back on the UI thread. The async helper in RentaZo.Controls.Async cannot hand back a result and does its own failure reporting. Callers also need nothing to run after their window closes, and an optional progress picture shown during the work.

The existing helper in this class runs work and catches any exception itself. It passes e.InnerException ?? e to ExceptionHandler.Instance.ProcessException and then calls a parameterless onFinished. That suits fire-and-forget work. It does not suit callers that need the operation's return value, or that want to react to a specific failure themselves rather than get the generic handler. I will add a generic overload that starts the Func<T> on the default scheduler. It continues on TaskScheduler.FromCurrentSynchronizationContext and hands onFinished the finished Task<T>. Reading Result then throws the failure, wrapped in an AggregateException, so callers unwrap it where they care. The existing method stays as it is.

The same CancellationToken goes to both StartNew and ContinueWith. Once the window's token is cancelled, the continuation is cancelled and onFinished never touches disposed controls. The progress control is shown only when showProgress is set and a control is given. It is hidden before onFinished, guarded by IsDisposed. FromCurrentSynchronizationContext has to be captured on the UI thread, so callers must invoke this from there. A test should pin down that onFinished runs on the UI thread and receives a faulted task whose Result throws. It should also check that nothing runs after cancellation and that the progress control is hidden before onFinished.